The image writer's numeric code is full of explicit casts that do nothing: conversions to int or float on values that already have that type, or that C# would widen on its own. They make the scale-factor and progress arithmetic harder to read and hide the few casts that actually matter. I want these redundant conversions removed from the writer, in the same way as the related reader code, with no change in behaviour. Frame length, the scale factor for each integer data type, the written pixel values and the progress percentages must come out exactly as they do today.

The writer computes `framelength` as `(int)image.dim.GetProduct (2)`, which the comment describes as the voxel count of one frame, 1032192 for a 128x128x63 volume. It derives `scale_factor` by dividing `max` or `min` by a type limit that it first casts to float. It reports progress as `100f * (float)i / (float)image.dataLength`. Dropping the cast on `GetProduct` only compiles if that call already returns an int or a type that widens implicitly to int, so that cast is pure noise. For the scale factors, dividing a float by `sbyte.MaxValue`, `byte.MaxValue`, `Int16.MinValue` and the other limits promotes the limit to float implicitly, and the quotient is the same.

The case I have to be careful about is integer division. The scale-factor rewrite is only equivalent if `min` and `max` are floats. They are assigned into a float `scale_factor` and compared with `Math.Abs`, so they probably are, but I need to check their declarations. If either were an int, `max / byte.MaxValue` would silently truncate. For progress, C# evaluates left to right, so `100f * i` is already a float before the division by `image.dataLength`. Removing both casts is safe there. The reader's progress expression is different: it has the form `100.0f * (i / (float)dimension)`, where the parentheses force the division to happen first, so one cast has to stay. I will not make these expressions uniform by blindly stripping every cast. The reader's `ReadUInt16`/`ReadInt16` delegates and the `GetSubImage` result also lose their redundant casts, which keeps both I/O paths consistent.

A test should write a known volume for each of BIT8_S, BIT8_U, BIT16_S and BIT16_U. It should include one where |min| > |max|, so the `MinValue` branch runs. It should then compare the output bytes and the "!maximum pixel count" header against output from the current code. It should also check that the progress percentages that are raised stay fractional and reach the same values, rather than collapsing to 0 or 100.